When a user ticks "remember me" on the login page and then unticks it, the app still treats the credentials as remembered. This happens on both the phone and the tablet layout. Unchecking the box should turn remembering off, so that it matches what the user sees on screen.

Right now the checkbox handlers for phone and tablet, including chkRememberTablet_CheckedChanged, only do work when the box becomes checked. In that branch they copy the password into LoginForEmailPageModel.Password and set the static GetRememberMe to "true". Nothing resets the flag when the box is cleared. Once a user checks the box, GetRememberMe stays "true" for the rest of the session, even after they uncheck it, so the login flow probably still stores the credentials. The simplest fix is to set GetRememberMe to "false" in both handlers when the box is unchecked. I am keeping the string representation rather than changing it to a bool, because other code probably compares the value against "true".

One edge case is the Password that was copied in earlier. I am not clearing it here, so I still need to check whether anything reads Password without first checking GetRememberMe. The storage key cleanup elsewhere (now "AthorizationToken") is unrelated to this. A test should toggle checked, then unchecked, on each layout and confirm that GetRememberMe ends up as "false".